Several service tests create their own lookup rows through TestLookups.Add before each run. Examples are contributing and behavioural factor types, watch concern types, at-risk status types, desired outcomes, education levels, reasons for service and contact event types. The test database now ships these lookup tables already seeded. The tests should use the seeded rows and check the names those rows carry, such as "Job Loss", "Fire Setting" and "Imminent Risk", rather than inserting near-duplicate entries of their own. That way the tests exercise the data the application actually runs with and do not fill the lookup tables with extra test rows.

In this file the factor and concern test inserts three lookup rows through TestLookups.Add: a contributing factor type "Job loss", a behavioural factor type "Aggression" and a watch concern type "Fire setting". The risk test inserts an at-risk status "Imminent risk". Each test takes the returned ID and then asserts that the service lists report the name it inserted. The assertions therefore only prove that the service echoes whatever the test itself wrote.

The lookup tables now come seeded, with ID 1 in each of these tables holding a real entry. The entries are Job Loss, Aggression, Fire Setting and Imminent Risk. Adding more rows duplicates real data under slightly different casing and leaves test rows behind. The simplest approach is to use the seeded IDs directly: jobLoss, aggression and fire all become 1, and imminent becomes 1. I will add a short comment next to each one naming the seeded entry, so the magic number stays readable. I could instead look the IDs up by name at run time. That would add a query the test does not otherwise need, and the seed is fixed, so plain constants are clearer.

The expected strings have to follow the seed's capitalisation: "Job Loss", "Fire Setting" and "Imminent Risk". "Aggression" stays as it is. The other checks stay unchanged. These include factor.Deletable, the CaseWorkerName of "Administrator, HIFIS", and the update and select round trips. Using ID 1 in three different tables is fine, because each table keys its IDs independently. I need to be sure the seed really places these names at ID 1. If it does not, the name assertions will fail, which is exactly the check I want.

The same switch applies to the sibling test files. The case test uses goal 1, "Find Housing". The education test uses levels 2 and 3, "High School" and "College". The admissions test turns NeedsShelter into a constant 1, "Needs Shelter". The export test uses the seeded reason, phone call and goal entries. The admissions shelter probably also needs a real address now, and the export test gains a statistics check on the shelter's geo region. Whether TestLookups is still used anywhere after this is worth a look, but removing it is a separate question.

The tests should pin down three things. The factor list and the behavioural list each return a single entry carrying the seeded name. The watch concern list shows "Fire Setting" and keeps it through an update. The risk list shows "Imminent Risk" together with the case worker's formatted name. Together these show that the services join to the shipped lookup data, not just to rows the tests create.